The game's end-to-end job tests cover the account screen and Facebook connection. They do not cover the status levels screen, and they do not cover recruiting friends through a Facebook request. Regressions in those flows would go unnoticed. Add coverage that the status levels screen lists its lifetime gold tiers and returns to the account screen. Also cover that inviting friends reports the invitees to the server.

The existing tests drive a JobScreen by clicking labelled buttons and waiting on rendered text. One test already walks through "click connect with facebook", waits until g.Player.fbId is set at the server, and confirms the connect button is gone from "Your Account". Nothing opens the status levels screen or the recruit friends flow. I'll add a Statuses fact that goes through the main menu to "Status Levels". It waits for "Lifetime Gold: 10,000" and asserts that the captured text also contains "Lifetime Gold: 1,000", so at least two tiers must render. Then it clicks back, expects "[button: Your Account]" again, and calls AssertNoErrors.

For recruiting, the natural spot is right after the Facebook connect, since the request needs a connected account. The test clicks "recruit friends", then "Invite". It waits until the player's recorded events include a call to "/ws/1/recruit", which proves the invitees reach the server and not just the UI. After that it waits for "Refresh Lobby" and returns to the main menu so the share-match section that follows starts from a known screen. The other files probably need the screens, the recruit endpoint and the fake Facebook request. Those still need checking.